The data manager in RenbeZo.Helium.DB.Data has its own copy of two pieces of logic. One is running a parameterised query against the active connection and collecting the rows. The other is turning a smart playlist rule (field, operator, value) into a SQL condition. Both also exist, or belong, in the shared DB helpers that the web services use. Two copies can drift apart, and a fix to rule handling or connection handling would have to be made twice. The wanted outcome is one shared implementation of each, with playlist results and query behaviour exactly as they are today.

Today the private Rows method in this manager opens ActiveConnection if it is not already open and creates a command. It binds each argument as @p0, @p1 and so on, with null mapped to DBNull. It then reads every record into a MibRow keyed by column name and closes the connection again only if it opened it. A generic Query<T> on WSHelpers does the same open/close dance, builds its command through ManagerHelpers.Command, and maps each record through a delegate. So the connection handling and parameter binding exist twice, and the only part specific to this manager is how a record becomes a MibRow.

The smart playlist rule code has the same problem. The private static Rule method and the RuleOperators array validate the field name against ^[A-Za-z_]+$ and map the field to a column: r.LastPlayed, COALESCE(r.X, 0) for Rating, PlayCount and Favourite, and d.X otherwise. They rewrite the value for "inlast" (now minus that many days) and "contains" (wrapped in %), append the value to the argument list, and return the condition with the next @p index. That is SQL-building logic, and it probably belongs with the other helpers rather than inside one data class. Other code that builds smart playlist queries would then use the same rules.

I will move Query<T> from WSHelpers into ManagerHelpers, next to Command. I will also add the rule builder there as a public static method taking field, op, value and the args list as plain parameters, not a MibRow. That keeps the helper free of this manager's row type. Rows becomes a thin call to ManagerHelpers.Query with a lambda that builds the MibRow, so the name-keyed row shape is unchanged. At the smart playlist call site I pull field and op out of each source row with MibXml.Text and pass them in with the value as it is. RuleOperators moves with the rule code. I considered leaving Query in WSHelpers and calling it from here, but a data-layer manager depending on web-service helpers is the wrong direction. ManagerHelpers already owns Command, so it is the natural home.

Everything that called WSHelpers.Query has to switch to ManagerHelpers.Query. That includes GetDefaultUserID in WSHelpers itself and the TrackList, AlbumList, ArtistList, Letters and Dates helpers in the services base class. I still need to search the project for any other callers. ManagerHelpers needs System.Linq for Contains on the operator array and System.Text.RegularExpressions for the field check.

There are edge cases to preserve. Null arguments must still bind as DBNull, which depends on Command doing that; I should confirm it does. A connection that is already open must stay open afterwards. An unknown operator still falls back to "=". Operator matching stays case-insensitive through ToLowerInvariant, which in the shared helper now happens on the op argument directly. The parameter index must keep following args.Count, because the userId argument is already at @p0 when the rules are appended. A field with characters outside letters and underscore must still throw an ArgumentException.

A test should check the rule builder on its own. It should cover column mapping for LastPlayed, the COALESCE fields and an ordinary field. It should cover "contains" producing LIKE with a %-wrapped value, and "inlast" producing >= with a date the given number of days back. It should check an unrecognised operator becoming "=", a bad field name throwing, and the placeholder numbering continuing from existing arguments. For Query, a test should show that a closed connection is closed again afterwards, an open one is left open, and the rows come back in reader order.